In the shortest Original-mode prompt for Wan video, subject photos (an extra person, a pet, or an object/product) get no binding of their own. They fall into the outfit or person line, so the model may read a pet photo as clothing or an object as a person's identity. Each subject photo should get a role line that fits its declared subject kind. The prompt should also tell the model that these subjects replace matching reference subjects, keep their motion and timing, and are never merged or turned into garments or products.

OriginalRoleBindings builds the compact Original bindings from the role lists. For each image it branches on role.Kind: background plate, FacePhoto, the product slot, and so on. There is no branch for ImageRoleKind.SubjectPhoto. The doc comment says as much: subject photos drop into the outfit or person line. That is the bug. A dog photo gets described as wearable or as a primary person's identity, and the model has no instruction on how the subject relates to the anchor video.

I'll add a SubjectPhoto branch right after the FacePhoto check. It has to come before the FromProductSlot check, so a subject never ends up described as a replacement product. Inside the branch I switch on JobSubjectKinds.Normalize(role.SubjectKind). "person" gets a face/hair/body identity-only line, "object" gets a shape/colour/material line, and everything else defaults to the pet wording. I use Normalize and don't compare raw strings, so spelling variants map the same way the rest of the job model maps them. I'd rather default unknown kinds to pet than to person, because a wrong person binding is the worse failure. I should still confirm what Normalize returns for null or empty input.

After the demonstrated-kind line I'll collect the 1-based indices of subject images and, if there are any, add one SUBJECTS instruction using Names. It covers replacing matching subjects, keeping action, position, contacts, occlusion and timing, and never merging subjects or turning one into clothing or product. The indices must be 1-based so they match the image numbering Names expects. The doc comment changes to match. Tests should check three things: each subject kind produces its own line and not the outfit or person line, the SUBJECTS line lists the right image numbers, and it is absent when no subject photos exist.